When the AI's "move to goal" search runs and the robot steps off a goal tile, the form tries to redraw the goal from the search's background thread. With cross-thread checks on, this throws or leaves the drawing corrupted. The goal should be redrawn safely whenever the robot passes over it. Repeated full redraws should also stop piling up undisposed bitmaps and graphics objects.

The search in testMoveRobotToGoal runs inside a BackgroundWorker. drawMoveRobot already hands its work back to the form's thread. redrawGoalLocation does not: it is subscribed to an event that the search raises from the worker when the robot leaves a goal, and it calls drawOverSpace straight away. So it touches the form's image and panel off the UI thread. I'll give redrawGoalLocation the same InvokeRequired check, with a synchronous Invoke of itself and an early return. That is simpler than routing the redraw through ReportProgress, and it covers any other caller on any thread. I'll update the comment in testMoveRobotToGoal to name both handlers.

While I'm in the drawing code, drawEntireFloorMap creates a new imgFloor bitmap and imgFloorGraphics on every redraw without disposing the old ones. I'll dispose both first. That assumes both are always set before the first call, which I still need to confirm in the constructor. The panel paint method also leaks the Graphics from CreateGraphics, so I'll dispose it after DrawImage. A test should turn on CheckForIllegalCrossThreadCalls and run a small level whose path crosses a goal. It should check the final robot location and move count, and that the crossed goal's pixel in imgFloor is green again.